The Initialize-AntreaTraceflowUdpHeader cmdlet, like its Antrea Traceflow siblings, names its verb through the wrong PowerShell verb group. It also pulls in several REST-client runtime namespaces that a local model builder does not appear to need. It should register as a proper approved-verb Initialize cmdlet and compile cleanly, so the module builds and imports without verb complaints.

The InitializeAntreaTraceflowUdpHeader class declares its Cmdlet attribute with VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize belongs to VerbsData, not VerbsCommon. That reference therefore probably does not resolve, or at best names the verb through the wrong group. I am switching it to VerbsData.Initialize. I am keeping the noun "AntreaTraceflowUdpHeader", ConfirmImpact.None and the OutputType unchanged so the user-facing name stays Initialize-AntreaTraceflowUdpHeader.

The file also imports EvteTo.Binding.OpenApi.Runtime and several of its Protocol and RestClient sub-namespaces (exceptions, HttpRequest, HttpResponse models). This cmdlet only builds an AntreaTraceflowUdpHeader model object and issues no requests, so those imports are probably dead weight. I am dropping them and keeping EvteTo.Binding.OpenApi, the Model.Validation namespace and EvteTo.Bindings.Nsx.Policy. I still need to check that nothing further down the file uses a type from the dropped namespaces. The same fix applies to the IP, IPv6, TCP, ICMP, packet-data, transport-header and ApiRequestBody initializers. A test should confirm the module builds and that Get-Command resolves Initialize-AntreaTraceflowUdpHeader, returning the model type.